When Glove Shoot fires, its flash comes with no default radius or alpha coefficients. Its blast radius and look depend on each caller setting them. The hit should hurt peds within a radius of 10 and leave anyone farther away untouched, matching the falloff the flash tick assumes.

Today the flash constructor sets the color, start time, a 250 ms lifetime, the attack direction and one particle effect. The summary leaves forces, alpha and radius to the caller. If a caller such as the glove-shoot path forgets them, the flash runs with whatever the fields hold uninitialised. The falloff in tick reckons on a radius of 10, so a missing radius means the push and damage do not reach the peds they should. I would rather give the constructor sane defaults (radius 10, fxAlphaCoef 0.025, fxLightAlphaCoef 0.45) than patch each caller. Callers that need something else can still override. The summary should say this.

The existing glove test already checks the charge, the beam and explosion effects, and that no more beams come after the shot. It should also spawn one ped at the aim point 0 15 1 and another at 25 15 1, well beyond 10. It should then pin down that the near ped's health drops below 200 and the far one stays at exactly 200.